Globals only builds because of project settings that make System's namespaces available without qualification. As shared code is reorganised into other projects, its partial type names such as Threading.Thread and Data.DataTable may fail to resolve or bind to the wrong namespace. Globals should build in whichever project hosts it, with no change in behaviour.

Globals declares the keep-alive and list-all-matters threads as Threading.Thread. It also declares moAllMatters, moOpenMatters and moClosedMatters as Data.DataTable. The keep-alive tick creates a New Threading.Thread around a lambda that calls CheckDirectoryFunction on Globals.SCWPFolder. These partial names work only when System is imported at project level. They also need no namespace named Threading or Data to sit closer in scope. VB tries names relative to the current and root namespaces first. So once shared types move around, for example BusyOrNot becoming Public and dialogs implementing KHBase.IDialog, a sibling Data or Threading namespace could take over or leave the name unresolved.

I could add an Imports System line at the top instead. That does not stop a closer namespace with the same name from winning, so I prefer the full names System.Threading.Thread and System.Data.DataTable, which are unambiguous anywhere. Runtime behaviour does not change: the same thread is created and started, and the tables keep their types. Other partially qualified Threading or Data uses elsewhere in Globals, and in files that move with it, still need a look. The check is that the project builds in its new host. After that, the keep-alive timer should still start its probe thread, and the matter tables should still fill.